Several test classes each carry their own private copy of the same console-capture logic: they redirect Console.Out, run an action, optionally wait for some expected text, restore the console, and return what was written. MessengerTests has one version, LobbyTests has a slightly different one that waits, and ProfileTests does it inline without restoring the console on failure. This duplication drifts and is easy to get wrong. I want one shared way for tests to capture printed output, with an optional wait, so every test that checks console messages behaves the same and always restores the console.

Right now MessengerTests has a static `output(Action)` that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. LobbyTests has `printed(Action, Func<string,bool>)`, which does the same but also calls TestWorld.runUntil on the captured text before restoring. ProfileTests captures output inline around `btnDoConfirm.onClick.Invoke()` and has no try/finally. If the invoke throws there, Console.Out stays redirected for every test after it. Three copies of one idea is the real problem.

TestWorld is already the shared static helper that every test uses for runUntil, so the capture helper belongs there next to it. I'll add a `printed(Action act, Func<string,bool> done = null)` that merges the two variants. When `done` is null it just runs the action, which covers the synchronous Messenger cases. When a predicate is given it polls through runUntil so output that appears on a later frame gets captured. Making the predicate optional beats keeping two overloads or forcing Messenger callers to pass a dummy `_ => true`. The finally block stays, so the console is always restored. Then the private helpers and the now-unused `System.IO` imports come out of the test files, and TestWorld takes that import instead.

One edge case: the wait variant ignores runUntil's boolean result. If the text never shows up it returns whatever it captured, and the caller's Assert.Contains fails with that content. That is arguably a better failure message than ProfileTests' old `Assert.True(opened)`. Converting ProfileTests to Assert.Contains on "OpenURL: " keeps the same check. Afterwards I still need to confirm that `blackPanel` closes in that test, because the wait now finishes inside the helper, the same point the old inline code reached before its assertion.

As for verification, the existing assertions are the tests. In MessengerTests that means "Hết Dữ Liệu" on BtnNext, OpenURL present for the fanpage message and absent for the chip message. In LobbyTests it's the fanpage, authen and FB invite URLs. ProfileTests must still see "OpenURL: " after confirming. All of these should pass unchanged through the shared helper, and the DoesNotContain case confirms the no-wait path captures only what the action prints.